The customer-registration import code is hard to read and reason about. Some local names say the wrong thing: the two surname pieces split from the name field are called "preName", the count of installed STE modules is called as if it were an object, and a local DataSet carries an underscore prefix that makes it look like a class field. There is also dead code, including an array slot assigned twice, a throwaway temporary string and a `string.Format` call with no arguments. The file should be tidied so that names match what they hold, with the import's behaviour and its generated SQL left exactly as they are.

This is a readability pass, so my rule is that nothing observable may change. The SQL text sent to `SQLManager`, the values written into `words` and the return values must all stay identical. Every edit has to be a pure rename or the removal of something that already has no effect.

The person-lookup block splits `words[1]` at the first hyphen or space into two pieces and feeds them into `a.NAME in ('{0}', '{1}')`, while `nameVornameAdd` goes into `a.VORNAME`. So `preName1` and `preName2` are really parts of the surname, not first names, and a reader skimming the queries is misled. I'll call them `namePart1` and `namePart2`. Both start as the whole `words[1]`, so when there is no separator the query still matches on the full name twice. That behaviour is unchanged and the rename has to reach all three `string.Format` calls. In `CheckTableTbSteObjekt`, `steObjekt` holds the result of `select count(*) Anzahl from TbSysFSY where Shortname = 'STE'`. That is a module count, so `anzahlSteModul` fits, and the `== "0"` early return stays as it is.

In the search routine the local `DataSet _sqlDataSet` has an underscore prefix, which in this class marks fields such as `_sqlDataSetAdrPerson`. A reader could easily assume it is shared state. Renaming it to `sqlDataSet` makes clear it is scoped to the method. I should still check whether a field named `_sqlDataSet` exists elsewhere. If it does, the local currently shadows it, and after the rename any leftover reference I miss would silently bind to the field instead of failing to compile. So I'll replace every occurrence in that method. The progressive narrowing logic stays exactly as is: `resultSet` takes the name-only result first, and each further filter replaces it only when it still returns at least one row.

For the dead code, `words[10]` is set to empty and then `words[11]` is set to empty, but the very next statement assigns `words[11]` again from the `INVOICENBR` form field. The first assignment to index 11 is overwritten immediately, so dropping it changes nothing. In the house-number parsing, `strTempA` is just an alias for `words[4]` used only by the `foreach`, so iterating `words[4]` directly is equivalent, including the case where `words[4]` is null, which throws the same way in both forms. The `string.Format("EBillAccountID = NULL")` call has no placeholders and no braces, so it returns its input unchanged and the plain literal is equivalent.

I'm doing this by hand rather than moving the SQL to parameterised queries, even though the many `string.Format` plus `EscapeSql` calls suggest that direction. That would change the generated statements and belongs in its own reviewed change, so this pass stays rename-only. Related files in the project are getting the same treatment, with names like `strSQL1`/`ds1` and `t` becoming descriptive, so the naming stays consistent.

A test should pin down that the lookup query for a hyphenated or space-separated surname is unchanged: the first part goes into `{0}`, the remainder into `{1}`, and an unsplit name appears twice. It should also check that `words[11]` ends up holding the `INVOICENBR` value (or null when the field is missing), that house-number extraction from `words[4]` gives the same digits as before, and that `CheckTableTbSteObjekt` still returns false when the STE count is "0".